The test-host scene that builds the level world is too thin for the tutorial and the newer level features. The game's tutorial steps look up scene objects by name and by tag: the second worker is expected to be called "Worker2 Antigone", the farm and the fallen tree are expected to carry the tags that tutorial levels 2 and 5 look for, and the farm's task check is expected to require a worker resource. Without these, tutorial and level-extra scenarios cannot be driven or asserted against the host. The scene should match what the game expects, so that those tests exercise real behaviour.

Right now the scene builder makes two workers in a loop, naming them "Worker" plus the index, so they come out as Worker1 and Worker2. The farm and the fallen tree are built as LevelObjects with states, tasks and work results, but neither gets a `_tagCollection`. The farm's task-availability check is set up with sprites and a final state name, and nothing more. The game's tutorial logic probably finds its targets by tag and by specific object names, and the check probably shows the no-resources sprite only when it knows which worker resource to look at. In this scene, then, tutorial steps that point at the tomatoes farm or the tentacle tree have no target, and the second worker's name doesn't match.

I'll switch the worker loop to iterate over explicit names, "Worker1" and "Worker2 Antigone". Building the name from the index can't produce the second one, and an explicit array keeps the rest of the loop body the same. For the tags, I'll set `_tagCollection` on the farm to a TagCollection of "TutorialLevel2TomatoesFarm", and on the tree to "TutorialLevel5Tentacles", using `Host.SetField` as the rest of the builder does. On the farm's check I'll set `specialWorkerResourceNeeded` to true and point `workerResource` at the same WorkerResource asset the workers use. That way the check and the workers share one resource object and the availability sprite reflects free workers. Subclassing or adding components for tags would be heavier than filling the existing serialized field.

The worker rename breaks anything that looks up "Worker2". OrderTests does this and needs "Worker2 Antigone" in its state assertions. These same tests now also start Level 1 with the "tutorial" persistent count at 0, presumably so the tutorial's flow doesn't block the order scenarios. Other lookups by the old name still need a look. Alongside this, the bonus setup moves out into a separate level-extras builder that adds Adrenaline, ObjectProduce, the sandglass, hidden objects and the tutorial steps.

Tests should pin down a few things. Both workers still run to orders under their new names. The farm and the tree are tagged so the tutorial can find them. The farm's check reports no resources when both workers are busy and available when one is free. The new level-extra tests cover bonus cooldowns and the sandglass against this scene.